The Segment S print-record classes for the CNAB 240 layouts (SICOOB, CAIXA, SOFISA and others) expose the printed line-number field under a garbled name, "Numero_Briridor_Impressa". The field is the number of the line to be printed ("Número da Linha Impressa"), so the name is confusing for anyone filling in remittance records and does not match the bank layout documentation. The property and its backing field should carry the correct "Linha" name consistently across every bank's Segment S class, with no change to the generated file content.

In this SICOOB C240 class, the private field myNumero_Briridor_Impressa backs a public property Numero_Briridor_Impressa. When the print type is Frente or Verso, the value is written as the first 2-character slot, ahead of the 140-character Mensagem, the 2-character Tipo_Fonte and the 78-character CNAB_01 filler. The "Briridor" part is not a real word here. Elsewhere the same field is described as "NUMERO DE LINHAS IMPRESSA", so the intended name is plainly Numero_Linha_Impressa. The same stray token also appears in comments in the CAIXA classes and in a local builder variable (sBriridor) in a SOFISA class.

I'm doing a straight rename: myNumero_Linha_Impressa and Numero_Linha_Impressa. I'm not keeping an obsolete alias property with the old name. The old name was simply wrong, and keeping it would leave two spellings of the same field on the public surface. The cost is that any caller setting Numero_Briridor_Impressa fails to compile until it is updated. That is good, because it surfaces every use. The serialization logic stays the same: the Pegar_Texto_Largura_Fixa width of 2, the Frente/Verso condition and the field order in this class are unchanged. SOFISA keeps its '0' padding.

The same rename has to happen in the CAIXA and SOFISA Segment S classes, and the old "Briridor" wording goes in their comments and in the SOFISA ToString local. Code that fills these properties, probably the remittance builders, also needs a search-and-update. A test should build a Frente Segment S record with a line number such as "3" and a message. It should then assert that the emitted string matches the pre-rename output character for character, including the 2-character slot right after the print-type digit.